When an existing product opens in the product edit form, its categories sometimes come up unchecked. This happens even though the product really belongs to them, and it tends to happen when the product loads before the store's category list does. Saving the form as it is could then drop the product's categories. The form should always show the product's categories checked, whatever order the two requests finish in.

The constructor calls GetCategorias, an async void method that awaits woo.GetAllCategories and then refills checkedListBoxCategorias. Nothing waits for it. The load path for an existing Id awaits woo.GetProduct and then calls SourceToScreen, which probably marks the product's categories in that list. If the product arrives first, SourceToScreen works against a list that is empty or about to be cleared, and the checks are lost. Because the method is async void, its failures also cannot be observed.

I'll make GetCategorias return a Task and keep it in a field when the constructor starts it. The load code awaits that task after fetching the product and before SourceToScreen. This keeps both requests running in parallel instead of fetching categories again inside the load. Await continues on the UI thread, so the list update stays there. A test should open an existing product and check that its categories are ticked however the two requests are timed.